When a project is rebuilt from its concept, the new project keeps the old name but loses the file path it was loaded from or saved to. After that, saving no longer goes back to the same file. The rebuilt project should keep the original file path, just as it keeps its name.

At present this block swaps _qproject for a new project created from the concept. Before the swap it saves ProjectName, the manually entered ProjectCost and the contingency, and afterwards it puts them back on the new instance. The existing comment already says the name is saved because the new project does not carry it over. FilePath has the same problem but is not saved, so it is lost in the swap. I'll read _qproject.FilePath into a local at the same point as the name and assign it back right after setting Name. I'm keeping this inside the same save-and-restore block rather than changing how the project is built from the concept, because that creation logic is probably shared by other callers.

One edge case is a project that has never been saved. Its path is probably null or empty, and it should stay that way. A test should rebuild a project that has a known FilePath and check that the path is unchanged afterwards, with Name, ProjectCost and Contingency still restored. A second test should cover a project that has never been saved.